When a user sets follow-me to an external number, the prompt comes from a one-off follow-me dialog. The screen's other quick inputs, such as the account code and the park area, use a shared small input window. Follow-me should use that same window so these prompts look and behave alike. It should still prefill the last follow-me number and still abort cleanly when the user cancels.

Today the follow-me branch reads the most recent Phone_No from DTBL_FOLLOWME into strLast. It hands that to CFollowMeNumberDialog.Ask and treats a null result as cancel. There is now a generic CInputBox in CA.Main with a title, a prompt and a default value. It has OK and Cancel buttons bound to DialogResult, and a Value property. Its own summary says it is meant for the follow-me number among the screen's other actions. Keeping a separate dialog just for this one prompt duplicates that. Whether CFollowMeNumberDialog is still used anywhere else needs a check before deciding if it can go.

I'll show CInputBox modally with this form as owner, inside a using block so the form is disposed. I return when the result isn't OK, which covers Cancel and closing the window. On OK I take Value trimmed. An empty or whitespace entry then becomes an empty string, and the existing IsNullOrEmpty check after the switch already returns for non-Office types. A test should pin down three things: the prefill from the first history row, cancel aborting, and padded input being trimmed. The box caps input at 32 characters, so longer numbers can't be typed.